The synchronisation filter on the main admin form uses three radio buttons named RadioButton1, RadioButton2 and RadioButton3, with handlers RadioButton1_CheckedChanged and so on. The names say nothing about what each button does. Anyone reading the form code, the localisation setup or the handlers has to look up each button's text or its syncFilter value to work out which one means "show all", "synchronised" or "not synchronised". The buttons and their handlers should have names that state their purpose. The form's look and behaviour should not change at all.

Right now the SyncGroupBox holds three radio buttons with generic names. RadioButton1 is checked at startup, sits at (8, 15) and reads "Alle anzeigen". RadioButton2 reads "Synchronisiert". RadioButton3 reads "Nicht synchronisiert". Each has its own CheckedChanged handler. The first handler clears the filter. The second sets syncFilter to "sync" and the third to "nosync", and all three then call RenewMemberListView. The localisation code sets each button's AutoSize from the OS version and its Text from resource keys such as Admin.ShowAllMember.Text, so the only place the meaning of each button is clear is in those keys and the filter strings.

The problem is readability and nothing else. Nothing is broken at runtime. The numbering follows the layout but not the meaning, so every time I work on the member filtering I have to map the numbers back to purposes in my head. I'm renaming them to ShowAllMembersRadioButton, ShowSynchronisedMembersRadioButton and ShowNotSynchronisedMembersRadioButton. These follow the resource keys and the existing WithoutMappingRadioButton / OnlyAMappingRadioButton naming next to them. The handlers become ShowAllMembersRadioButtonCheckedChanged and so on, without the underscore. That matches the style I want for new handlers.

Leaving the fields alone and only adding comments would not help, because comments drift and the event wiring would still say RadioButton2_CheckedChanged. Wrapping the three buttons in one handler that switches on the sender is tempting, since the bodies are nearly the same. But that changes behaviour and design-time wiring, and I want this to be a pure rename. I'm keeping the three separate handlers and their bodies exactly as they are, including the comment in the "show all" handler that explains the empty filter.

The rename has to be applied everywhere the names appear. In the InitializeComponent part I change the construction, the SyncGroupBox.Controls.Add calls, the property block, the CheckedChanged wiring and the designer comment headers. Each button's Name property must also change, because the designer uses it to match controls to fields. Besides these, the field declarations in the other partial file need renaming. So do the localisation block that sets AutoSize and Text, and the three handler method names. Location, Size, TabIndex, TabStop, Checked, Text and UseVisualStyleBackColor all stay the same, so layout, tab order and the default "show all" selection don't move. The order of the Controls.Add calls also stays the same, which keeps z-order unchanged.

One edge case is the Name string. Anything that looks controls up by name at runtime, or any .resx entries keyed on "RadioButton1", would quietly break. I should search the project for the old name strings, resource files included. The translated texts come from the Admin.* keys, and those do not change. Any other code that refers to RadioButton1/2/3 or the old handlers, such as code that resets the filter or toggles Checked in code, will fail to compile. The build will catch those, and I'll fix each one it finds.

For checking, a build is the main guard. After that, a quick UI test should confirm three things: the form opens with "show all" selected, each button sets the right filter and refreshes the list, and the localised labels still show when SyncGroupBox is made visible. If there is a form test, it could check that ShowAllMembersRadioButton starts checked, and that checking the other two gives syncFilter values of "sync" and "nosync".